The issue-for-outsourcing logic class is hard to read. Its region titles carry step labels such as "T1:" through "T7:" that mean nothing outside whatever plan they came from. Many locals carry a stray "w" prefix (wDetail, wBomCount, wStock, wItem and others). The unpost path also casts null to the property's own type for no reason. I want the names and region titles to say plainly what they hold, with no change in behaviour, messages or saved data. That makes the posting and BOM code easier to review and safer to change. Sibling logic classes get the same naming cleanup.

Right now the class groups its work into regions with titles like "T2: PO Management + BOM" and "T6: Post — 1 TransactionOut + 6-layer inventory". Inside those regions many locals share a "w" prefix. AddPO and UpdatePO derive the planned detail quantity into wDetail. UpdatePO counts recalculated BOM lines in wBomCount and builds wMsg. CalculateBOMForPO and the aggregate BOM calculation number lines with wLineNum. Post computes wDataPeriod, wStockCode and wYy, then in each branch reads wStock, looks up wItem for the shortage and concurrency messages, and keeps wInvTx from each FIFO allocation. Unpost uses wLot, wSupplierId and wStock. The prefix tells a reader nothing, and the T-numbers tie the layout to a sequence nobody can see in the code. I want to drop both and describe each block by what it does.

This is a pure rename, so the main risk is a name collision. C# rejects a local that has the same name as another local in an enclosing or overlapping scope. In Post, supplierId is already declared per detail line, which is why the Unpost rename to supplierId needs checking in its own method instead. The two stock locals, one in the explicit-lot branch and one inside the FIFO foreach, sit in separate branches. The two item locals also sit in separate scopes: one in the shortage if-block, one in the catch. Even so, I'll check that nothing named stock, item, lot, yy or invTx is declared later in an enclosing block of Post or Unpost. dataPeriod now matches the named argument dataPeriod: in the UpsertInventory calls. That is legal and reads naturally. detailQty and bomCount need the same scope check in AddPO and UpdatePO.

In Unpost, header.PostedBy is assigned (string?)null and header.PostedDate is assigned (DateTime?)null. The casts add nothing. If PostedDate were a non-nullable DateTime, the cast would not compile, so it must already be nullable and a bare null is enough. The same holds for the string. FK_TransactionOutId two lines below already takes a bare null, so dropping the casts makes the block consistent.

I considered renaming only the worst offenders, or adding comments that explain the T-labels. Comments would keep the meaningless labels alive, and a partial rename would leave a mix of prefixed and unprefixed names in one method. Renaming everything at once keeps the class uniform. The same pass fits the related classes too, where names actively mislead: a shift schedule row called design, a single file-user row called listUsers, a decimal setting called settingDouble that forces the real double case to become settingDouble2, and a setting row called temple.

Every user-facing string must stay byte-for-byte the same apart from the renamed interpolation holes. The shortage message still has to print the item name, the requested quantity, the available quantity and the shortfall. The UpdatePO message still has to switch on the BOM line count. Since I'm renaming inside interpolated strings, I need to confirm each hole still points at the right variable, for example stock.AvailableQuantity and not some other quantity.

A test should pin down behaviour that must not move. AddPO should still derive 360 from 300 planned against DetailQuantity 1200 and TargetQuantity 1000, and leave PlannedDetailQty null when TargetQuantity is 0. UpdatePO should return the same three message variants and the same BOM count. Post should produce the same short code and data period, raise the same shortage text when 120 is needed and 100 is available, and set TransactionRefId to the last allocation's reference. Unpost should reset PostedBy and PostedDate to null. A clean build already covers most of the scope risk.